The host builds no content for the in-game assistant or for tutorials. The new-game screen has no way to turn on the assistant, which would guide a player's first moves. The main menu's tutorial entry has no tutorial to start and no map to run it on. The campaign and tutorial machinery therefore cannot be exercised in a running game. I want three things. An "Assistant" new-game option that, when on, starts a short guided campaign pointing at the map layers panel. One playable tutorial started from the menu, with its own small map and no computer players. A bit of help text that the campaign refers to.

Today the content setup loads the module's assets, forces every StaticWorldEventData into MANUAL trigger mode and builds the seasons around WinterFrost. It then builds the loss conditions. Nothing creates a CampaignConfig, a Tutorial, any help entries, or a world-generation composition for tutorials. The menu probably has nothing to put in its tutorials list, so StartTutorial has nothing to run. The campaign controller and its panels also do not exist in the scene yet. None of these types has a data model on the host side, so I have to assemble them by hand as ScriptableObjects, the same way the seasons and loss conditions are built.

For the assistant I want the smallest campaign that still shows steps advancing. I use two steps, each with one CampaignObjectiveShowMapOverlay, for "pollution" and then "traffic". The step descriptions are generated from the overlay id, and each objective points at one HelpPanelEntry, "Map layers". That entry belongs to a HelpPanelCategory "Basics", so the help panel has something to open. The campaign goes onto HostAssets.baseModule.assistantCampaign, which is probably where the game looks when the new "Assistant" world option is on. That option has to be added to the new-game list and to the key map. The overlay ids must match the ids MapLayersUI actually uses, and that still needs a check. The HelpPanelCategory name is set twice, once through the Object cast and once on the class's own name. That is deliberate, because the class appears to have its own name member.

For the tutorial I build four steps: a welcome with no objectives, a one-second WaitTutorialObjective, a TriggerEventTutorialObjective firing RoadWorks, and a final "Done". The welcome having no objective should leave it advanceable only by Next. aiPlayerCount is 0. The tutorial needs a Stat, so I give it "TutorialBasics". Building this with a small helper per step keeps it readable.

I don't want the tutorial's map to go through the random generator. It gets its own WorldData, 256 a side, which is probably the size the menu gives tutorials. It has flat height 12 on a (size+1)² grid, no water and all grass. It has two regions split by x half, each with a settlement: Millbrook with 800 people and Ashford with 1200, using the Town type and TownConfig. Neither region has resource sites. The composition that imports it chains four operations in order: the tutorial world-data provider, terrain import, world finish and world import. ImportWorldWGOperation needs the StateBuilding prefab. An edge case to watch is the region tile predicate. `t % size / (size / 2)` must come out as exactly 0 or 1 for every tile, and it does for size 256. Each centre must also fall inside its own half.

Other pieces change along with this. The menu setup assigns the tutorials list and the tutorial composition. The scene setup keeps the TutorialManager it creates, wires its _targetIndicatorManager, and adds a CampaignController with its canvas, panel, help-entries panel with next and previous buttons, help panel and silent audio events.

Tests should start a game with Assistant set to On. The first step should read "Let's look at the map's pollution." Toggling traffic must not complete it, toggling pollution must. The campaign should then go inactive after traffic, with its canvas hidden. A second test should start tutorial 0 from the menu. It should check that there are no AI players and that Welcome can be advanced while Wait cannot. It should check that RoadWorks becomes active and that the tutorial ends on Done, completed.